Tests that need a save file past the tutorial have to boot the game once, parse the written JSON, and poke at fields by string key. That is clumsy and repeated. I want test saves built from typed game data in a single step. The home map's save display and map switching also need tests.

Right now the only helper, NewSaveDir, returns an empty temp folder. The offline-gold test boots the game once to get a SabGuoData.json, reopens it as a JObject, and sets "GuidanceID", "isGuidance", "occupyNumber" and "LogoutTime" by string key. Every new test that wants a save past the tutorial would have to repeat that dance, and a misspelt key fails silently. I'd rather build a SabGuoData in memory. I call SetDefault, mark the guidance done (GuidanceID = 7, all six isGuidance flags true), and let the caller change it through an Action. Then I serialize it with JsonConvert into a fresh NewSaveDir folder.

SetDefault probably touches a SanGuoStatistics instance, so I reset the Engine and create that GameObject first. Afterwards I reset again so no state leaks into the boot. The offline-gold test moves to the new helper. A home-map test also covers gold shown as "1.5k", and the map switching to 南蛮之地 once occupyNumber is 25.